Our generated DTO-to-device-data mappers put a derived-type attribute on both Map overloads. That attribute names the mapper's own target type, so it adds no polymorphic mapping and only clutters the code and the generator setup. Remove it from every such mapper. The mapping behaviour must stay the same.

Each mapper, such as NacLiftMappedOutputsDtoToNacLiftFloorOutputMappingDataMapper, overrides two partial Map methods from MapperBase: one creates a new target, the other writes into an existing destination. Both carry MapDerivedType pointing at the declared return or destination type itself, here NacLiftFloorOutputMappingData. A derived-type mapping to the same type as the declared target adds no branch. The attribute is probably a leftover from a template. It may also make the generator emit a type switch or report a diagnostic. I drop the attribute from both overloads in every mapper of this family, and keep the class attributes, signatures and doc comments as they are.

I considered changing the attributes to point at real subclasses, but I see no derived targets these mappers should handle, so removing them is the honest fix. The mappers not shown need the same pass. Tests should check that both overloads still copy same-named members, ignoring case. They should also check that members absent from the DTO stay untouched when mapping into an existing instance. The project should build without new generator warnings.